The block result returned by the block inspection holds the block's CAD image, CAD mask and sample bitmap. Those objects are disposed as soon as Inspect returns, so anyone reading the result afterwards gets dead images, which leads to crashes or garbage when flaws are displayed or saved. The result should own valid image data that outlives the call. When flaw finding fails, the result should not leak whatever it already holds. The comments on the skew mapping into raw sample coordinates should also describe the intended proportional behaviour.

Right now Inspect declares cadImage, cadMask and bmpData with using and assigns those same instances to BlockCadImage, BlockCadMask and SampleBlock on the new BlockResult. The existing comment admits the result keeps references that are disposed when Inspect returns, so every caller gets disposed objects. SampleBorder already avoids this by storing clrData.CloneData(true). I take the same approach for the other three and store CloneData(true) copies. The using declarations then stay as they are, and the locals keep feeding FindSuspectedFlaws and the later steps.

The other fix the code suggests is to drop using on those three locals and hand ownership over. That spreads ownership across every early return and exception path inside Inspect, and it breaks the pattern SampleBorder already follows. Cloning costs a copy per block, but the lifetime rule stays simple: the method disposes its locals and the result owns its copies. Once the result holds real copies, the early return when sfRet.Success is false would leak them, so I dispose result there before returning sfRet. This probably relies on BlockResult implementing Dispose over its image members, and I still need to check that it disposes all four images, including SampleBorder, and that nothing else returns early while result holds data. Any exception thrown after result is built and before it is returned would still leak the copies, and that is worth a look too.

Both comments on the skew mapping currently describe the integer-division behaviour, where rawx / clrData.Width is 0 inside the block. I am rewriting them to describe the intended proportional growth: with Width 1000 and SkewLift 8, rawx 500 adds 4. The expression itself stays the same, so I still have to check the operand types. If they are integers, the new comment will not match what the code computes. Tests should check three things: the result's images stay usable after Inspect returns, a failed FindSuspectedFlaws disposes the result, and the RawSampleY and SampleY values for a mid-block column.